The truck entity's GetHashCode throws a NullReferenceException when IdCamion or MatriculaVehiculo is null. Meanwhile Descripcion and IdSysConductor already tolerate null. A half-filled entity can't be put in a hash set or dictionary, or hashed at all, without crashing. It should hash without error whatever its string fields hold, the same way several other model entities are being fixed.

GetHashCode XORs IdSysCamion, IdCamion, MatriculaVehiculo, Descripcion, TipoCamion, IdSysConductor and Desactivado. Descripcion and IdSysConductor already go through a "null becomes string.Empty" guard before hashing. IdCamion and MatriculaVehiculo are dereferenced directly, and the comment openly admits they must be non-null or the method throws. That is the whole problem. An entity being built up, or loaded with missing values, blows up as soon as something hashes it.

I'll reuse the same null-to-empty expression already in the method instead of adding a helper, so all four guarded fields read alike and match the pattern in other entities. A consequence is that null and "" now hash the same. That is allowed, because equal objects still hash equally and only collisions grow. The comment needs rewriting to say all four fields treat null as empty, and to keep the warning that the hash changes when fields change. A test should build an entity with a null IdCamion and MatriculaVehiculo and check that GetHashCode returns without throwing. It should also check that null and empty values give equal hashes.